The friends flow has no test covering it from start to finish. A friend request pushed by the server should light the friends button's red dot, and main.lua should then open the add-friends screen. On that screen the add window searches for a role by name, and the requests window lists the incoming request and lets the player accept it. None of this is checked, so a regression in the Lua windows or in FriendsService would go unnoticed. The wanted outcome is a window test that drives this flow through real clicks and checks what is sent to the server and what the windows show.

The existing window tests run the UI under main.lua through helpers such as InRun, WithMainLua and OnServer. Incoming messages go in through Receive, and outgoing requests are read with Request by message id. The friends feature lives in the FriendsService singleton, and its windows are AddFriendsWnd and ApplyListWnd, both on the Popup layer. I want to feed a ResAddApplyFriend for one role, step a frame, and find both windows open. The request row should be the single active child under friendList/Content, and its txtplayerName should show the sender's name.

FriendsService is a process-wide singleton. Other tests or earlier state could already have apply entries in it, so I uninit and init it before the test. I uninit it again in a finally block so this test does not leak state into later ones. With nothing kept, the add window probably asks for recommendations as it opens. That means a ReqFriendsRecommended (1242101) arrives first, and I have to consume it before checking the later requests.

Buttons only take one click every 0.3 s. So each click goes through ExecuteEvents with a pointer-click event and then sleeps 350 ms. Without the pause, the second click would be dropped and the test would fail for the wrong reason. To cover the edge case, I press btnpreciseAdd once with an empty inputName. Then I type 路人 and press it again. The next request read must be ReqApplyAddFriendByName (1242103) carrying 路人. If the empty press had sent anything, that read would be wrong. I also check that the input field is cleared after the send.

Last, I click btnagree on the row. That should send ReqHandleApply (1242104) with isApply true and exactly the one roleId 200002. After it, GetApplyList should be empty and no row under the list content should still be active. The test pins down three things: empty names are not sent, named searches go out with the typed name, and accepting a request both tells the server and removes the request from the service and from the window. No production code should need to change unless the test shows a gap. Any such gap would need a look in the Lua windows.